When a fish pond list item is filled from the outline data and the distance is unknown (negative), the card still shows a meaningless negative distance; the other fill path already hides it. Also, a tap made right after an item appears seems to be ignored. Both should behave as expected.

The outline overload always writes juliText from fishFarmOutlineProVo.distance and leaves the label visible. A negative value means "unknown", so the card ends up showing something like a negative number of metres. The other overload already hides the label in that case. So the cleanest fix is to follow that pattern here: make the label active only when distance is zero or more. I use SetActive with the condition instead of returning early, because the label has to come back when a pooled or reused item later gets a real distance. Zero still shows as "0m". The text is still assigned when the label is hidden, which does no harm.

lastClickTime starts at DateTime.Now. Whatever click throttle compares against it probably treats the first tap after creation as too soon. Starting it at DateTime.MinValue lets the first tap through. A test should check three things: a negative distance hides the label, a later positive distance shows it again, and an immediate first click is handled.